The page's code-behind is hard to read and hard to maintain. Comments contain misspellings ("Scrolle"), local variables carry vague or misleading names such as img, bit, ChannelImage and ThumImage, and several values are computed only to be thrown away. There is also a redundant cast. The sibling views are being tidied the same way, so this page should match their naming. The goal is code that says what it does, with no dead statements. Scrolling, selection handling, infinite loading and camera capture must behave exactly as they do now.

This page has a few jobs. It scrolls the categories strip from the left and right buttons. It loads more items when the scroll view reaches the bottom, through vm.LoadNew. It loads more when the CollectionView's last visible index reaches the end of vm.LstProducts and passes PrevScroll. It also captures a camera photo and encodes it twice, at JPEG quality 35 for the stored photo and quality 1 for the thumbnail. It puts both results into TempData, sets HasPost, recycles the bitmap and calls CheckPost. All of that is right. The problem is noise around it.

The dead code sits in two places. OnCollectionViewSelectionChanged reads e.PreviousSelection and e.CurrentSelection into locals and never uses them. The scroll handler's else branch checks IsEnd, then reads vm.rowTo and computes vm.TotalAdsCount - 3 into locals that nothing reads. Neither branch does anything observable, provided those members are plain fields or getters without side effects. I still need to confirm that for rowTo and TotalAdsCount on the view model. If IsEnd has no other reader after this, it becomes an unused field. That needs a look, although removing it can be a separate step. I keep OnCollectionViewSelectionChanged itself as an empty method rather than deleting it. The XAML probably wires it by name, and removing it would break the build or the binding.

For the camera method, I rename img to photo, bit to bitmap, ChannelImage to photoBytes and ThumImage to thumbBytes. The parallel capture code in the sibling view uses photoBytes and thumbBytes, so both places will read the same way. I could pull the double-encode into a shared helper, since the two views plainly duplicate it. That would change structure across files, though, and this pass is meant to be rename-only with no behaviour risk. The order stays the same: both compressions first, then the TempData assignments, then HasPost = true, then nulling bytes and Recycle. The existing comment about HasPost being set only after both encodings succeed stays accurate. The catch block is untouched.

In the CollectionView scrolled handler, I drop the (int) cast on e.LastVisibleItemIndex. The value is already an int, and PrevScroll probably accepts it directly, including if it is a double as in the sibling view. The comparison and the load trigger do not change. The comment fixes are just spelling.

Because nothing should change functionally, the checks are about sameness. The project must compile with the XAML handlers still resolving. Scrolling to the bottom of the scroll view must still call LoadNew each time the bottom is reached. Reaching the last CollectionView item must still trigger one load per new list length. A camera capture must still fill ProfileImageArray and ProfileImageArrayThumb, with the thumbnail produced at quality 1 and so normally the smaller array, and set HasPost. A cancelled capture must still leave the earlier post state untouched.